Two property getters build the net lists for the power-net pickers: one lists every net with a voltage entered, the other lists reference nets at zero or negative voltage. Both use throwaway names such as temp, _coll and result, and both store the sorted collection in a local only to return it on the next line. This makes them harder to read than they need to be. Please tidy both getters so the names say what they hold and the return is direct. The lists must behave exactly as they do now: the same blank leading row, the same filtering and the same sort by Name.

Both getters follow the same pattern. Each seeds an ObservableCollection with a PowerNetRow whose Net is null, so the picker has a blank choice. It then adds the rows that qualify. The first getter keeps rows whose Enable is true. The second walks PowerNetsWithVoltage, parses row.Voltage with double.TryParse, and keeps rows whose value is less than or equal to zero. Each then wraps OrderBy on Name in a new ObservableCollection, assigns it to _coll and returns it. The names temp and _coll hide intent, and the underscore prefix reads like a field even though it is a local. In the second getter, result is the parsed voltage but gives no hint of that.

I'll rename temp to rows and result to voltage, and return the new ObservableCollection directly instead of going through _coll. I'll keep the explicit OrderBy<PowerNetRow, string> and the ToList call, so the sort and its comparison stay exactly as they are. I'll leave the comments in place, since they still describe the behaviour: the blank row sorts ahead of named nets, culture-dependent parsing is still used, and the second getter adds its own blank row because the blank row from PowerNetsWithVoltage never parses. The TryParse overload, the <= 0 test and the Enable check all stay the same, so the edge cases are untouched: blank or non-numeric voltages are still skipped, and zero still counts as a reference.

These are locals inside getters, so no other code should be affected. The getters still return a fresh collection on every access, and that is worth keeping in mind when reviewing. A test should pin down three things for each getter: the first element is the null-Net blank row, only the expected rows appear, and the order by Name is the same as before.